The next-level button and the next-level lock each carry their own hardcoded level count of 29. If the number of levels changes, one can easily be missed and the two would disagree about whether a next level exists. Both should follow one shared count.

Today `IsNextLevelValid` in `NextLevelButton` checks three things: `LevelUnlockLogic.LevelNames` is non-null, `GetCurrentLevel(_levelType)+1 < 29`, and that next level is unlocked. `NextLevelLock` repeats the same check with the same literal 29. The problem is only that duplicated magic number. I'll put the count on `LevelUnlockLogic` as `maxLevels`, since that class already owns the level names, current level and unlock state, and point both checks at it. I could derive the bound from the length of `LevelNames`, but I'm not sure that length matches the playable count for every level type, so an explicit value is clearer.

The value stays 29 and the comparison stays a strict less-than, so behaviour should not change. With the current level at 27, the next level is allowed if it is unlocked. At 28 it is rejected. I'll also update the doc comment so it names the shared bound. Any other uses of 29 elsewhere in the project still need a look. A test should pin down that boundary for both components and confirm they always agree.